The state object that the serial-port reader keeps between reads has unclear names. Its class, its fields and the nested enum that holds its mode say nothing about what they do, and its constructor calls two helpers whose purpose cannot be read. This makes the frame-parsing code hard to follow or check. I want this state to have descriptive names for the receive buffer, the sync carry-over bytes, frame length, header flag, parse stage, frame stream and port. Construction should do only what is needed to set it up.

Today `ScramblingContext` holds `DataBuffer` (116 bytes), `HeaderBuffer` (4 bytes), `Counter`, `Flag`, a `Mode` of an unreadable nested enum type, `Stream` (a `MemoryStream`) and `State`. Its constructor first calls `InitializeRuntime`, which forwards to a chain of unclear names. It then allocates the buffers and the stream, and last it passes `this` to another helper with an unclear name. The only clue to that last helper is the comment saying it runs once everything is allocated. Nothing in the names tells a reader that this object is the per-read state of a framed serial protocol.

I am renaming the class to `ReadState` and moving it into a `ComPort.Parsing` namespace inside `PldConfigurator.Core`. The fields become `Buffer`, `SyncCarry`, `FrameLength`, `HeaderReceived`, `Stage`, `FrameStream` and `Port`. In place of the opaque nested enum I add `ParseStage` with the values `WaitingForSync` and `ReadingFrame`. `WaitingForSync` comes first, so a fresh state still starts at the zero value. `InitializeRuntime` stays, because it must still run before any field is set, but it now calls `Runtime.Bootstrap.Initialize`, which does nothing. I am dropping the trailing call. I still need to confirm that nothing depended on that call having seen the allocated buffers. The sizes stay at 116 and 4.

Every user of the old names has to change: the port read loop that fills `Buffer`, carries sync bytes and sets `Stage`. Each of them needs the new namespace and a mapping from the old enum values to `WaitingForSync` and `ReadingFrame`, and that mapping needs a careful check. A test should construct a `ReadState` and check the following: it does not throw, `Buffer` is 116 bytes, `SyncCarry` is 4 bytes, `FrameStream` is an empty `MemoryStream`, `Stage` is `WaitingForSync`, `FrameLength` is zero and `HeaderReceived` is false.